When the same exporter object builds more than one XML document in a row, a new bills document carries over whatever the previous build left behind. A process document can also pick up department names from an earlier run. Every export should start from a clean document with fresh department data, so output does not depend on what was exported before.

The bills builder creates m_DocXML and starts a fresh "Bills" document only when m_DocXML is null. If the object already exists, for example after building a "Process" document, and no vFloorNode is passed in, it takes GetRootNode() from the old document. New bill nodes then land under a stale root, next to leftover content. My fix is to call cNewXML("", "Bills") on the existing instance whenever vFloorNode is null. I keep the document untouched when a caller supplies vFloorNode, because that caller is deliberately nesting bills into a document it is already building. I reuse the instance rather than always creating a new one, which matches what the process builder already does.

The process builder does reset its document. It still keeps nDeptNames, which looks like a cached department-name collection from an earlier build, so I clear it to null right after cNewXML. I still need to confirm that the code reading nDeptNames reloads it when it is null, not just dereferencing it. Tests should run a process export followed by a bills export on one instance and check that the root is "Bills" with no process content. They should also run two process exports with different departments and check that the second shows only its own names.